The example program prints translated texts, but when the console's code page lacks a language's script, such as Cyrillic under Windows' default code page, the Russian texts come out garbled or as question marks. Every language's texts should print correctly whatever the console's code page.

The example writes each requested key's text to the console through Console, so the console's default output encoding decides how characters are encoded. Under a locale or code page without Cyrillic, "Отмена" cannot be represented and is replaced. The fix belongs in the example itself: setting Console.OutputEncoding to UTF-8 at startup, before anything is printed, makes output independent of the console's code page. I prefer this to asking users to change their terminal settings, and to transliterating or escaping, because UTF-8 covers every language the resources hold.

The test should run the built example as a separate process, so the setting applies there and not in the test host. It starts dotnet on example.dll from the test's base directory with the arguments Russian and _Cancel. It sets LC_ALL to a Latin-1 locale to stand in for a narrow code page, reads stdout as UTF-8, and expects "_Cancel: Отмена". This probably needs the test project to copy example.dll into its output, which I still have to check.